When a table column in the report's data set has a caption different from its column name, the generated detail cells bind to the caption. The cells then show nothing or fail to bind. Detail cells should display that column's data no matter what caption it has.

Today each detail XRTableCell in the report table adds a "Text" data binding with a null data source. It looks up the column by the grid column's name and then binds using that DataColumn's Caption. Caption falls back to ColumnName only when no caption was set. Once someone gives a column a friendly caption, perhaps for headers, the binding member becomes a string that is not a real field of the table. The cell then probably renders blank or the binding fails. The data member a binding needs is the field name, so the fix is to bind using ColumnName and update the comment to match.

I'm not changing the lookup itself. Columns[name] still requires each grid column's name to exist in the table, so that assumption stays as it is. Header cells that may want to show Caption are separate and still need a look. A test should build a DataTable whose column has a caption that differs from its name, generate the report, and check that the detail cell's binding member equals the ColumnName.